The chart test helper can only invoke private methods on the chart control itself. New chart tests need to drive private handlers on other controls the chart hosts, such as the alarm and trading edit panels or the stock-info control, the same way.

Right now `Call` looks up a non-public instance method on the `ucChartNew` type and invokes it on `Chart`. That works for chart handlers like `BtnJisuChart_Click`. But the second part of the chart tests reaches into child controls (`ucAlarmEdit`, `ucTradingEdit`, `ucJmInfor`). Their private handlers probably need calling directly rather than only through buttons, and the hard-coded type makes that impossible. I'd rather not copy the reflection line into each test class.

I'll add a general `CallOn(target, method, args)` that resolves the method from `target.GetType()` using the same instance and non-public binding flags. Then I'll make `Call` delegate to it with `Chart`, so existing callers keep their behavior. Because `Chart` is a `ucChartNew`, the lookup type is the same. One limit stays: `GetType()` on a derived type won't find private methods declared on a base class, and an overloaded name would make `GetMethod` ambiguous. A test calling through `CallOn` on a child control is enough to cover it.